The XML ID table carries a block of duplicate alias constants: short names such as ClassId, ObjectInstanceId, ATTR_Value and nrofEntries that only mirror the canonical XML-prefixed IDs. Having two names for every tag is confusing and makes it easy for the two to drift apart. Remove the aliases and have every PDU class refer to the one canonical ID for each tag, with no change in behaviour.

Right now _AttributeDescriptor builds its three children with XMLIDs.ClassId, XMLIDs.ObjectInstanceId and XMLIDs.ObjectAttributeId, in both the parser constructor and the PduInputStream constructor. Those are aliases for XMLClassId, XMLInstanceId and XMLAttributeId. The mapping is not one-to-one by name: ObjectInstanceId points to XMLInstanceId, not to some XMLObjectInstanceId, so I have to follow each alias exactly and not just add a prefix. I'm dropping the alias block from the XMLIDs class outright. Keeping it and marking it obsolete would leave the duplication in place. Because the aliases are const ints equal to their targets, switching to the targets keeps tag matching and serialization the same.

Once the block is gone, every remaining use of an alias stops compiling. That covers the enum-like classes that use ATTR_Value or value, the lists that read ATTR_Size or nrofEntries (both become XMLQty), the VariableAccessSpecification reference, and probably the request/response choice classes too. Those still need a sweep, and the compiler will catch any I miss. A round-trip test (XML to PDU to XML) on an attribute descriptor and on a list with a size attribute should give output identical to what it gives now.